The trigger-latch logic for timeline rewind and resume is hard to follow. The left trigger's latch is stored in the flag named for the right trigger, and vice versa, and a comment has to explain the swap. I want each trigger's latch held in the flag that carries its name, so the code reads correctly without changing how the triggers behave.

At present, an LTAxis reading above 0.1 calls RewindTimeline(1) and sets isRTAxisInUse. That flag is cleared only when LTAxis reads exactly zero. RTAxis does the mirror image with isLTAxisInUse and ResumeTimeline(1). Each flag is set, checked and cleared only by the same trigger, so the behaviour is already correct. A held trigger fires once, and the two triggers do not block each other. The only fault is that the names are crossed, which invites someone to "fix" it wrongly or to read one trigger's state from the other's flag.

I will swap the names so that isLTAxisInUse guards the LTAxis block and isRTAxisInUse guards the RTAxis block. I will also shorten the comment, since there is no longer a swap to explain. Both flags are already declared, so nothing new is needed. I still need to check whether either flag is read anywhere else in the class, because a reader there would now see the other trigger's state. A test should pin that holding a trigger fires its action only once until the axis returns to zero, and that pressing LT while RT is held still rewinds.